When a punch is entered by hand in the attendance form with a 24-hour time such as "03:00", the clock breaks for that employee later that day. Their next punch fails with a format error instead of the usual duplicate-punch check. Stored hours in either the clock's 12-hour style or 24-hour style should be read correctly, so the clock keeps working.

Right now the time-parsing helper lowercases the stored Hora and strips spaces and dots. It then calls DateTime.ParseExact with only "hh:mmtt". That works for times the clock writes itself, like "03:00pm". A manual punch saved from the attendance form stores 24-hour text like "03:00", which has no am/pm marker, so ParseExact throws a FormatException. VerificationEmployee only catches NpgsqlException, so the error probably bubbles up to the catch in FilterEmployee, and the employee can no longer punch.

I don't want to change how the form stores hours, since rows already saved would still break. Instead I'll use the ParseExact overload that takes a format array, trying "hh:mmtt" first and then "HH:mm", with InvariantCulture and DateTimeStyles.None. A value that fits neither still throws, and the comment should say that. The test should save a manual "03:00" punch today for K1, punch on the clock again, and expect "Ya existe un Ponche con esta fecha y hora".